Many ViewModel and service files carry using directives for namespaces they never reference. Examples are leftover Navigation, UI.Controls and Data imports, plus redundant ClientInfo aliases. They add noise and compiler or IDE warnings and make real dependencies harder to read. The stale imports should go without any change in behavior.

This file, in the TorvaBex Subscription Base namespace, imports AlriTo.Core.Data.Particulares, MelraTia.Core.Navigation and MelraTia.Core.UI.Controls, none of which the file probably uses any more. It also declares an alias mapping ClientInfo to MelraTia.Core.Utils.ClientInfo. MelraTia.Core.Utils is already imported, so the alias is probably redundant unless another imported namespace also defines a ClientInfo. AlriTo.Core.Data.Particulares and AlriTo.Core.Framework.Proxies.Particulares are the likely candidates, and that still needs a look. If removing Data.Particulares also removes the competing ClientInfo, dropping the alias is safe. If the collision remains, the alias must stay.

I am only trimming imports, not refactoring, so the sibling Subscription and SubscriptionManagement base classes get the same cleanup, as do the other ViewModels and services with dead imports. The check is that the solution builds with no new ambiguity errors and behaves the same. No new tests are needed.